In ToEyeVisibilityInfo, the local variables have misleading names. One is called durationInSeconds even though it holds a visibility value, not a time. Rename them so a reader can tell what the method computes. Behaviour and output must stay exactly the same.

ToEyeVisibilityInfo takes a double, scales it with (int)(value * 20.0 + 1.0) * 5, and stores the result in a local named num. It then keeps that value only when it is greater than 5, otherwise null, and stores this in durationInSeconds. That nullable, together with ToVisibilityQuality's result, goes to the AdvanceMonitorInfoValue constructor. The name durationInSeconds is wrong: this is an eye-visibility figure in steps of five, not a time span. It was probably carried over from a sibling duration helper. The name num says nothing at all.

I'll rename num to visibility and the nullable to shownVisibility, since it is the value actually displayed, or absent at the low end. The arithmetic, the strict 5 < visibility threshold and the constructor arguments stay as they are. There is nothing else to update because both are locals. A test should confirm that small inputs still give a null value and that larger inputs give the same multiples of five as before.